In the site menu, the "In Active Party" link opens the party analysis page and the "Price List" link opens company setup. Users land on the wrong screens. Each link should open its own page: inactive parties and the price list.

The master page builds its menu hyperlinks in code. hypinavtivparty is labelled "In Active Party" but its NavigateUrl points to ~/PartyAnalysis.aspx. hyppricelist is labelled "Price List" but points to ~/companysetup.aspx, and hypcmpsetup probably already goes there. These look like copy-paste leftovers. The links work, so nobody gets an error, but they quietly open the wrong screen. The fix is to point them at ~/Inactiveparty.aspx and ~/PriceList.aspx. Text, colour and ID stay as they are.

The targets have to exist. PriceList needs a page class inheriting System.Web.UI.Page, plus its markup under the site master. Inactiveparty.aspx still needs a check that it is present. A test should open PriceList.aspx for a freshly opened company. It should confirm the master renders lblCompanyName and lblcmpno, and shows the current April-to-March year range in lnkyear, so the new page is proven to go through the master.